A formula function that should return the non-fact elements of an XBRL instance (items carrying no contextRef, excluding contexts and units) misbehaves. It declares a result of at most one element even though it can find many, and it misidentifies which elements lack contextRef. Assertions using it therefore fail to type-check or select the wrong nodes.

Today the function walks the result nodes and keeps each element that has no contextRef attribute and is not in the XBRL instance or linkbase namespace. The attribute lookup builds its QName with Namespaces.XbrlInstanceNamespace. But contextRef is an unqualified attribute in instance documents, so it has no namespace, and that lookup probably never finds it. As a result, real facts that do carry a contextRef are likely treated as lacking one and get collected. The fix is to query the attribute with an empty namespace, QName("", "contextRef"). The two namespace checks on the element name stay as they are, since the comment explains they are what keeps contexts and units out.

The second problem is the declared type. ResultType says '?', meaning zero or one element. TrustResultType is overridden, so the declared type probably matters to callers. The function gathers every matching node into a collection, so '*' is the honest cardinality. A test should use an instance with several facts, a context, a unit and at least two context-free elements. It should check that the result contains only those elements, and that a sequence of more than one passes the result type.